In the Anime4K line-art upscaler's colour-push step, the boolean that records whether the centre pixel sits on the dark side of its neighbourhood average has a garbled name, `centerpassingDarker`. It reads badly next to the comment that explains it. Rename it so the code says what it means, with behaviour unchanged.

The flag is set from `center <= average`, so it is true when the centre pixel is no brighter than the neighbourhood average. It picks which neighbour counts as background and which as ink. When it is true, the background is `brightestIndex` and the ink is `darkestIndex`; otherwise they swap. The comment above describes the same idea, a dark-side pixel being pushed first toward the brightest neighbour and then toward the darkest, but "centerpassingDarker" does not match that wording. The name is unclear, and it hides a plain comparison. `centerIsDarker` states the condition directly.

This is a pure rename inside one local scope. The comparison, including equality counting as the darker side, stays as it is, and so do both ternaries and the `edge` and `thinMix` maths after them. Nothing outside this method can reference a local, so no other code needs to change. Existing upscaler output tests, if there are any, should give identical pixels.